The code that builds array element items for an archive container sits inside two pointless nested brace blocks. The extra indentation makes it hard to read and maintain. I want the same behaviour laid out plainly: the same element items, the same 100-entry limit and its explanatory comment kept.

Today, for each array-type archive definition, the code creates a CContainer6 and adds it under cCh. It computes ecount as the smaller of archDef.Capacity and 100. Then, inside two bare block statements that serve no purpose, it loops k from 0 up to ecount. Each pass builds an address with the "н" suffix and a two-digit index, builds a description, creates a CItem6 of kind PowerProfile, and attaches it to the container. The anonymous braces add no scope that matters, since addr, desc and t are already local to the loop body. They only push the code deeper and hide the loop.

I remove both wrapper blocks and move the comment about capping arrays at 100 entries up to sit just above the for loop. The loop body, the bounds, the formatting and the constructor arguments stay exactly as they are, so this is purely a layout cleanup. Nothing else in the file needs to change. Any check would only confirm that the same items appear: min(Capacity, 100) of them, addressed 00 onward.